In BacktestMetrics, the method that computes the annualized Sharpe and Sortino ratios names its Sharpe value `annualC`. The trailing "C" is unclear and reads like a leftover. Rename the local to something plain so the pair it returns is easy to follow, with no change in behaviour.

The method finds the mean and standard deviation of the daily returns, plus a downside deviation. Each is turned into an annualized ratio by scaling with the square root of TradingDaysPerYear, and the two results come back as a tuple. The Sortino value is named `downsideAnnual`, but its Sharpe counterpart is `annualC`. The suffix means nothing I can tell, and the naming does not match. Renaming it to `annual` makes the two names a clean pair: `annual` and `downsideAnnual`.

This only touches a local variable, so the work is the declaration and the return statement. The zero-deviation guard stays as it is, and so does the return order. Callers see the tuple, not the local name, so they need no changes. No new test is needed. The existing tests for these ratios should still pass, including the case where zero deviation gives 0.